The ProductInfo constructor takes parameters named packageId and original, which tell callers nothing about what they set: PackageUid and Manufacturer. Callers passing named arguments, like the VistaSoft Cloud Drive definition, read confusingly. Parameter names should match the properties they fill.

Right now ProductInfo's constructor assigns packageId to PackageUid and original to Manufacturer. The other parameters (bundleId, productUpgradeId) also differ from their properties, but those two names at least describe their values. "original" says nothing about being the manufacturer name, and "packageId" sits right next to bundleId and productUpgradeId, so it could be read as yet another upgrade code. The VistaSoft Cloud Drive instance passes named arguments, so a reader sees original: "DÜRR DENTAL" and cannot tell what it means.

I will rename the two parameters to packageUid and manufacturer and keep their types and positions. Any positional callers therefore keep compiling. Named-argument callers break at compile time until they are updated. That is why the VistaSoft definition has to change along with the constructor. Other ProductInfo instances that use named arguments probably need the same edit, so I still need to search for them. I am leaving bundleId and productUpgradeId alone to keep this change small. A test can build a ProductInfo with named arguments and check that PackageUid and Manufacturer hold the values passed in.